The Kei evaluation module no longer builds against the current shared libraries. The data-access helpers, the form-template service and the password utility have changed their signatures. Several calls now pass error and JSON results by reference where the libraries expect output parameters. The template list call uses an old argument order, with an empty string where the trace path belongs. The password lookup name is outdated, and one using directive points at a namespace this file no longer needs. The module should compile again and keep the same behaviour: template synchronisation, attachment status updates and certificate-grouped message sending.

This file holds part of KeiFunctions, and the other parts are moving to a partial class. It syncs form templates from the acceptance service, sends messages grouped by the "pkio" certificate, and updates tkattachment status. It calls FormTemplate.GetAvailableTemplates with the service id and an empty string. It calls FormTemplate.GetTemplate and sqlBase.ExecuteQuery with `ref` for the JSON and error results, and it calls utility.GetPassword. The updated libraries expect `out` for those results. The template list now takes the trace path first, then the service id. The password call that the other parts of this class are switching to is GetPasswordXP. I am matching those signatures as they are and not adding local wrappers. A wrapper would hide the real API and drift again. The other partial files of this class make the same ref-to-out and password switches, so this file should stay consistent with them.

With `out`, json and error no longer need to be assigned before the call, and the callee always sets them. I still need to check the existing initialisations so the compiler does not warn about unused values. The update method still returns error afterwards, so callers see the same text. tracePath is used here, but the field declaration goes away in the sibling part. It must still exist once somewhere in the partial class, and I need to check that it is set before template sync runs. Passing it to GetAvailableTemplates instead of "" means template listing now gets traced as well, which is the intended behaviour.

I am making currentNotification optional on LogException so callers without a notification context can leave it out. I am dropping the unused _zalviTorGeneral.Providers using. A test should cover these points: a filtered template refresh still syncs the listed ids and sjabloonid 0; the attachment status update returns the library's error text; messages in one certificate group share one password and connection.